WindowMainShouYe puts each background sound ID into a single-use local constant just before passing it to SoundManager. These throwaway constants make the sound calls harder to read. Pass the sound IDs straight to the calls, with the same sound behaviour.

Right now there are three places that declare a const string only to hand it to SoundManager.instance on the next line. The first-run branch uses soundID = "SoundSY" for fixBackSound with 1f, null, the "onShowSound" callback name and false. onShowSound uses soundID1 = "SoundMain" for changeBackSound. Case 6 of the action switch declares another soundID = "SoundMain". These locals carry no meaning beyond the literal. The name reuse across scopes, plus the oddly suffixed soundID1, suggests they were added only to work around something and never cleaned up.

I will inline each literal into its call. I will not pull them out as shared class constants, because that adds a new name and the goal is just a simpler call site. The strings and arguments stay exactly as they are, so the runtime behaviour is unchanged. Case 6 declaring a const inside a switch section is also gone. There is nothing new to test beyond a compile check. The "SoundSY" then "SoundMain" sequence on first show should still play as before.